The Q.931/LAPD decoding code is harder to read than it should be. Several switch statements wrap their masked expression in a redundant extra pair of parentheses. The control-field decoder mixes a decimal mask with decimal case values, even though the protocol documents these octets in hex. I want this cleaned up so the values can be checked directly against the specification. Decoding results must stay exactly the same.

Several switch expressions in this code carry doubled parentheses: the `ba[idx + 1] & 0x7f` and `ba[idx] & 0x70` checks, the redirecting-reason check on `ba[idx] & 15`, and `SingleByteIE`'s `b & 0xf0`. The outer pair adds nothing, so I drop it; operator precedence is untouched. The control-field decoder is the more useful fix. It masks `ctrl` with 239 and matches DISC, UA, SABME, FRMR and XID against 67, 99, 111, 135 and 175. Those are 0xef, 0x43, 0x63, 0x6f, 0x87 and 0xaf. In hex the mask plainly clears one bit, 0x10, which is probably the poll/final bit. The case values then read like the U- and S-frame codes in the standard. I rewrite only these numbers in hex and leave the small values such as 1 and 15 as they are, because their meaning is already obvious.

This is purely a change of notation, so the only real risk is a mistyped conversion. I check each one twice. A test should feed the control decoder each of those octets, with and without the 0x10 bit set (for example, 0x43 and 0x53 should both give DISC). It should also confirm that an octet that matches nothing still returns INVALID. Nothing else depends on this spelling, so no other code needs to change.